The UI controls file declares a file-level alias, `Graph`, for the Drawing graphics type. The alias saves very little and makes a reader look up what `Graph` means. Every paint handler should name the graphics type plainly, so the drawing code reads the same as the fully qualified names used around it in the file.

Right now the file starts with a using alias that maps `Graph` to System.Drawing.Graphics. Three OnPaint overrides use it only to declare the local that holds e.Graphics. The rest of the file already writes types in full: System.Drawing.RectangleF, System.Drawing.Font, System.Drawing.Color and System.Windows.Forms.PaintEventArgs. So the alias is the odd one out. It hides a common framework type behind a name that looks like something project-specific.

I will delete the alias and write System.Drawing.Graphics out in full at each of the three declarations. One of them names the local `g` rather than `graph`, and I keep the local names as they are. I considered importing System.Drawing as a whole namespace instead. That would make the other fully qualified names in the file redundant and invite a larger rewrite, so I am matching the existing style. The `using System.Drawing.Drawing2D` import stays, because SmoothingMode still needs it. Any other use of `Graph` in parts of this file I am not editing would stop compiling, so I need to search for it. A successful build is the real check, and the painted output should not change.